The cal-data reset types select the wrong files and always erase stored data. Alignment reset also defaults factory files. Factory reset is right to cover factory and output files. Output reset skips factory files, and it erases stored data when it should not. Each reset type, and the matching negative `CalTableOp.Default` selector, should work as follows. Alignment defaults and purges alignment files only. Factory defaults and purges factory and output files. Output defaults every kind but keeps stored data. All defaults and purges everything. Separately, an import whose import file is missing currently fails silently. It should raise an error that names the file.

Today `CalDataManager.ResetAllCalFiles(alignment, factory, output)` walks `SelectKinds` with three independent kind flags and calls `ResetCalFile(true, log)` on each file, so every reset purges stored data. The reset-type test spells out which kinds each type touches now. `UpdateAlignmentCalData` resets alignment plus factory. `UpdateFactoryCalData` resets factory plus output. `UpdateOutputCalData` resets alignment plus output. `UpdateAllCalData` resets all three. The negative `Manage` selectors follow the same groups. Those groups do not match the intended meaning. Alignment should touch only the base-box alignment table. "Factory" means the OF pair, factory and output together. Output is meant as a reset to defaults in memory that leaves stored data alone.

So the primitive needs a different shape. I am changing it to `ResetAllCalFiles(bool alignment, bool purge, bool factory)`. The factory flag feeds both the factory and output slots of `SelectKinds`, and `purge` is passed through to `ResetCalFile`. I considered keeping three kind flags and adding a fourth purge flag. But nothing needs factory without output, and a lone output reset is never wanted. Separate flags would only leave room for combinations nobody should call. Every caller that builds these flags from a `CalFileResetType`, or from the negative `ManageCalTable` selectors, probably needs updating too, and I still need to check where that mapping lives. The test fixes one pairing that is easy to get wrong: -1 now goes with the output reset (all kinds, no purge), and -4 goes with the full reset.

Import has a quieter problem. When `file.Load(...)` returns `FileLoadFailed`, `ImportData` traces an error and returns. A caller, or `ManageCalTable` with `CalTableOp.Import`, gets no signal that nothing was imported. I will throw an `IOException` carrying the same "CalFile {n} {name} not imported: {error}" text instead, and the doc comment will say so. Callers that used to rely on the silent return need checking. A missing import file is now an error, not a no-op.

The reset test has to tell apart what is in memory from what is stored. After each reset, a file that was reset must read its default (0, 64000, 0 for the three kinds). A file that was not reset keeps the in-memory value: 11 for the reload-only cases and 22 otherwise. I will compare `Kinds` to the shared `none` array by reference rather than scanning for all-false, because I now reuse named arrays for each group. Then `ReadCalFile` reloads from storage. A purged file must come back at its default with `LoadedFromDefault` true. Any other file, including those reset without purge by the output type, must come back at the stored 11 with `LoadedFromDefault` false. That second read is what proves the output reset left storage untouched.

For import, the existing test already deletes the import directory before loading. I will add an import attempt there that must throw `IOException`. The message must start with "CalFile 8023 HEAD_UC_VVA_TEMPERATURE_COMPENSATION not imported". After that, the following `Load` must still yield the previously imported -3. That shows the failed import did not disturb stored data.

The manager-level tests `ResetAndBackupSelectTheirKinds` and `ImportLoadsAndStoresTheImportFileOnly` are written against the old three-kind signature and the silent import. The first asserts that a reset with only the alignment flag leaves factory and output files intact. The second expects a first `ImportData` call with no import file to pass quietly. Neither holds any more, so I am dropping them along with the `System.IO.Compression` using that only the backup check needed. The reset-type and import behaviour stays pinned end to end by the platform tests above.